The test helper that simulates a cashier's card payment after CollectData re-implements the host's completion steps itself instead of letting the in-memory host do them. The simulation should go through the host's own payment path, so tests reflect what the host actually does and cannot drift from it.

Today PayByCard adds a preliminary payment item with empty ExternalPaymentItemAdditionalData. It then hand-builds a DataContext and calls Card.Pay on the registered processor. It copies the context's custom data into a new AdditionalData on the item and flips IsPreliminary to false. That is a second copy of host behaviour living in the test fixture. It casts to InMemoryHost.PaymentItem and mutates fields the host should own, so any change to how the host completes a card payment can leave the fixture silently out of step.

I want the helper to keep adding the preliminary item, since that is the state after CollectData where the item has no Dejavoo data. Completion should then be handed to Host.Pay(order, CardType, sum), with its result returned. I still need to check that the in-memory host's Pay finds that existing preliminary item rather than adding a second one. It should also run the processor's Pay and keep the custom data on the item. The doc comment needs rewording to describe this flow. Tests should pin down that the returned item is no longer preliminary, carries the processor's custom data, and is the only payment of that sum on the order.